The `Describe` method in `PortalCommands`, which builds the portal audit report, keeps a local variable `selected` that is only a second name for its `records` parameter. Within the same method, some counts read from `selected` and others from `records`. A reader has to stop and check whether the two could ever differ and whether the report's numbers describe different sets of portals. I want the method to refer to the chosen portal records in one consistent way, with the report's output left exactly as it is today. This is a readability cleanup only, not a change in behavior.

Right now `Describe` takes a `records` dictionary of the selected ship-portal ZDOs and immediately does `var selected = records;`. Afterwards, the `ordinary` tally (portal ZDOs found in `m_objectsBySector`) and the `selectedInstances` count (live `TeleportWorld` network views grouped by ZDO) filter with `selected.ContainsKey`. The record lines, the `portals=` count and the `registry=` sum all go through `records`. Because `selected` is never reassigned and is the same dictionary reference, both names always point to the same set. The alias adds nothing, and it hints at a distinction the method doesn't have.

The fix is to delete the alias and use `records` in the two places that currently read `selected`. I could instead rename the parameter to `selected` and use that name everywhere, which would also suit the report's `selectedInstances` wording. But `records` is the parameter name callers see and already the name most of the method body uses. Keeping it means fewer edits and no effect on any call site that passes the argument by name. Whether any caller does that still needs a quick look, though a positional call seems more likely given how `SelectRecords` is used.

Edge cases are trivial because the two names are one object. An empty `records` gives `ordinary=0` and `instances=0` as before. The `ship` filter is applied earlier, in `SelectRecords`, so it is unaffected. The `includeRecords` and `plan` parameters, the `wrongSector` and `invalidRegistry` calculations, and the summary format string are all untouched. The local variable `selectedInstances` keeps its name, since it describes the instances of the selected portals and doesn't depend on the alias. Nothing else in the file refers to `selected`, so no other edits should be needed, and the call sites of `Describe` stay as they are.

Any test should show that the audit summary string is byte-for-byte the same as before for a given set of ZDOs. That means the same `portals`, `instances`, `registry`, `ordinary`, `invalidRegistry`, `tracked` and `preventedCreates` values, checked both with a ship filter and without one. Compiling cleanly and seeing identical report output from the portal command in a session with ship portals is enough confirmation.